The workbench tests exercise the earlier menu flows, but nothing covers the by-process-plan scheduling workbench (Sc_ProcAutoSortBill) from start to finish. That screen takes a department through the filter dialog, source bills, preparation, priority ordering, scheduling, the time view and locking. A regression in any step, such as process plans not written, scheduled quantities not saved, or wrong time ranges pushed to the database, would go unnoticed. I want one end-to-end UI test that drives this workbench the way a planner does. It should check what the grids show and what ends up stored.

The test class already drives other workbenches through the `Ui` helpers. They open a form, read private grids with `Ui.Field`, click menu items by caption, and queue answers to dialogs with `ThenDept`, `ThenPick` and `Ui.ThenMessage`. Stored procedures are stubbed with `Put`, which queues result rows, and calls can be read back from `h_ExecLog`. The process-plan workbench has no such test. So I am writing J5 in the same style, using the 20000–29999 id range and department 20001 so it stays separate from the other data.

Setup comes first. I clear the source views (`h_v_K3_ICMOBillList_add`, `h_v_Sc_ProcessPlanList`, `h_v_Sc_GetSource2`) for that id range. I also clear the saved schedule tables `Sc_WorkBillAutoSortBillMain`/`Sub` for the department, so earlier runs cannot leak into the assertions. Then I insert two work orders, AWO-P1 with quantity 100 and AWO-P2 with quantity 40. AWO-P1 gets one process-plan line (interid 20311, process "A装配"), and its material gets one machine resource. I queue the procedure results the workbench asks for: info by order number, the work source, and two days of 8-hour capacity.

The flow follows the menu. 源单 should list both orders. 准备 should fill the work-quantity column from the stub, giving "10". 上升 and 下降 on the current row should swap the order and then swap it back. 优先 should number the rows 1 and 2 in the priority column and load the process grid with "A装配". I am pinning the column indices through the form's public constants (`HICMOBillNoCol`, `HYXCol`, `FixCols` and others) rather than literal numbers, so the test follows the form's layout.

排程 is the core step, and it raises a message box, so I queue `Ui.ThenMessage` before the click. The last row of `grdMain` should name the machine "A机台一". Its first two date cells should read 80 and 20, which I expect because 100 split over two 8-hour days at the stubbed rate gives that split. The database should agree: joining Main to Sub for the department, ordered by date, should give quantities 80 and 20. The Main row should carry process-plan id 20311, which shows the line was saved against the process plan and not only the work order.

For 时间 I check that `grdMain_t` shows "08:00-16:00" in the first date column. I also check the arguments logged for `h_p_Sc_UpdateAutoSortDate`. These are the work order, the resource, the column index and today's 8:00 and 16:00 formatted by `DateTime`. I read the second-newest log row because the newest one is probably the next day's call. That is an inference about the order of the calls, and it needs a look if the assertion fails.

Last, I select the line and click 锁定, then check that `HLocked` is 1 for order 20301. Then 刷新 should list only AWO-P1 in the source grid. That suggests the refresh rebuilds from what was saved rather than the filter result. I assert it as the current behaviour and close the form. No production code changes here. The test only pins what the workbench does today.